The updater's "download finished" event is misspelled as `Donwloaded`, along with its delegate type `delDonwloaded` and its doc comment. The typo leaks into every subscriber and into the test code. The event should be spelled correctly everywhere, with no change in behaviour, so the code reads cleanly and can be searched by the expected name.

The update utilities expose an internal field `Donwloaded` of delegate type `delDonwloaded`. The download routines invoke it when the cancel token has not been requested, after a null check. The update window subscribes to it to call `RestartInUpdateMode`. The tests attach handlers to it to signal a `ManualResetEventSlim` or set a flag. Because the member is internal and only used inside this assembly and its tests, I can rename it outright. Keeping an alias with the old name would preserve the misspelling for no caller's benefit.

So I rename the delegate type to `delDownloaded` and the field to `Downloaded`, and fix the summary comments. Then I update every reference together: the two null-check-and-invoke sites, the window's subscription, and each test that hooks the event, including the helper's doc comment. A missed reference is a compile error, not a silent break. I should still search for the old spelling in strings or comments that the compiler would not catch. The existing tests need no new assertions. They already check that a successful download fires the event, that cancellation does not fire it, and that the retry path does not fire it. Once they compile against the new name, they confirm the behaviour is unchanged.